The partition picker shows no partitions, because it looks for nodes whose type is "Partition" while the project's partition nodes are "DiskPartition". Some callers also need the selection dialog only to get the chosen node back, without writing its name into any parameter of the given nodes. Both should work.

ShowSelectionDialog opens the pool-object dialog and returns null if the user does not confirm. Otherwise it writes the selected object's name into parameterName on every node in nodes, then returns the chosen MalNode. DoPartitionSelection builds its list from GetAllChildNodesFlat over the system, filtered on TypeName == "Partition". That type name probably never matches, since the partition type is "DiskPartition", so the dialog comes up empty. The fix is to filter on the correct type name.

I also want callers to be able to get just the picked node back, for example when the name belongs somewhere other than a node parameter. A separate method would duplicate the dialog handling, so instead I treat a null parameterName as "write nothing" and skip the SetParameter loop, still returning the MalNode. Existing callers pass a name and behave as before. I update the doc comment to match. A test should drive the real dialog with a timer and check three things: which items are offered, that picking one and pressing OK returns that node, and that the named parameter holds the choice. The new mail-connector test drives the dialog that way.